The console harness prints every visible piece of text after each input line, so the screen can be followed without graphics. Today only plain text labels are printed. Whatever sits in a text field, such as a typed name or a prefilled value, never shows up in the printed output, and it is also missing from the list of visible texts that scripted checks read. Input fields should be printed and listed like labels, with rich text tags stripped and line breaks flattened in the same way.

Right now Yazdir walks Motor.Bul<Text>() and skips anything that is invisible or blank. It also skips a label whose text matches what the gosterilen dictionary says it last printed, and otherwise prints the text with tags stripped and newlines turned into " / ". Metinler builds its list from the same Text components. InputField is never queried, so a field's value only reaches the output if some child Text happens to mirror it. That depends on how the field is wired up, and I shouldn't count on it.

I want one source for both paths: an enumerator that yields each Text and each InputField paired with its string. Metinler and Yazdir then filter that the same way. Because the dictionary has to key on either kind of object, gosterilen becomes Dictionary<Component,string>. I'm also pulling the tag-stripping regex into one helper. It is currently duplicated in both methods, and a third copy would invite drift. I could add a second loop in each method, but that doubles the filtering logic. Gorunur already takes a Component, so visibility checks work unchanged.

The edge case is duplication. An InputField usually has a child Text that renders its value, and possibly a placeholder Text. Once the field's own value is printed, the same string may appear twice, and a visible placeholder will still print as it did before. That probably needs a look once it runs. A test should type into a field and assert that its value appears in Metinler and is printed once per change. It should also check that a field with whitespace-only content is skipped, and that unchanged labels are still not reprinted.